The Overlay activity in the geometry editor does not really overlay anything. It pairs an input feature with an overlay feature whenever their bounding boxes overlap. Each result keeps the whole geometry of one source instead of the shared area. Erase drops any input that touches an overlay instead of keeping what lies outside. Shapes whose extents cross but which never meet still get paired. Intersect, Identity, Union and Erase should produce clipped geometries, the way a GIS overlay does, so the output areas and attributes can be trusted. The behaviour should also be testable without a running map.

Today the nested Feature class keeps its WKT and an extent. The extent is built by running a regex over every coordinate pair, and Overlaps only compares the two boxes. The write loop collects the hits for each input. Each hit becomes one row carrying the attributes of both features and the geometry of the input, or of the overlay when the input is null. Erase emits an input only when it has no hits. Union adds overlay features whose extent misses every input. Nothing is ever clipped, so the row count and the shapes are both wrong for any real overlap. Two triangles sitting on opposite sides of a diagonal count as a match because their boxes overlap.

The fix is actual geometric set operations. I'll parse the WKT with NetTopologySuite's WKTReader and hold a Geometry beside the string. An empty string becomes GeometryCollection.Empty. For every input/overlay pair I take the Intersection, and when it counts as a meeting I emit a feature with both sets of attributes. For Identity and Erase, each input's leftover part comes from folding Difference over all overlays. Union also gets each overlay's leftover part against all inputs. Intersect, Identity and Union share the pairwise step. Erase skips it and keeps only the outside parts. This replaces the hand-rolled regex extent, and Regex and CultureInfo are no longer needed. I'd rather not widen the bounding-box test or hand-write polygon clipping, because NTS already handles holes, multipolygons and robustness.

The subtle case is polygons that share only an edge or a corner. Their intersection is a line or a point, which is non-empty, yet it shouldn't yield a zero-area record. So a result "meets" only when it is non-empty and its Dimension equals the expected one. For a pair, that is the smaller of the two source dimensions, which still lets a line crossing a polygon produce its clipped line. For an outside part, it is the source's own dimension. An empty source yields an empty result and is skipped. A feature fully covered by the other layer leaves nothing and is skipped too.

To make this testable, I'll move the overlay logic into a static Feature.Overlay that works on plain lists and returns result features. Feature leaves the activity and becomes a top-level internal class, with a private constructor that merges attribute dictionaries from its sources and stores the shape as text. Row then takes a single feature and just copies its attributes and geometry. The attribute keys are prefixed layer_property, so merging an input and an overlay shouldn't collide. The project needs a NetTopologySuite reference. The test assembly probably needs internals access to reach Feature and Overlay, which I still need to check.

Result order is predictable. Pairwise intersections come first in input-then-overlay order, then the input leftovers, then the overlay leftovers. The geometry still goes to MgByteReader as text/plain WKT, now produced by AsText.

The test should use two layers. A square parcel overlaps a square zone by a quarter. A triangle parcel sits below a diagonal, and a triangle zone sits above it, so their extents overlap but the shapes never meet. Checking attribute names and areas per type pins the behaviour. Intersect gives only P1+Z1 with area 25. Identity adds P1 75 and P2 50. Union further adds Z1 75 and Z2 40.5. Erase gives only P1 75 and P2 50. The triangle pair is exactly what the old extent test got wrong.